The zoo food truck mini-game has several gameplay bugs. If both customers leave within about a second, the game hangs for good. After the tutorial, the level miscounts served customers before it finishes. In the tutorial, the hint hand points at the sausage's grill slot instead of the path to the plate. Meat that a plate refuses disappears from the grill. A hot dog bun placed first on a plate gets the burger sprite and burger tick, so the hot dog checklist never closes. All of these should behave correctly, and tests should cover each one.

The hang starts in newCharEntry. It picks a random slot and loops while CharOnScreen[rand] is true. Its own comment says the caller must leave a slot free, and that only a "reschedule check below" prevents an endless loop. That check is an empty branch when both slots are taken. So if two customers leave close together, two entries get scheduled. The first fills one slot and the second fills the other. Any entry still pending then spins forever. The fix is that filling the last free slot calls CancelInvoke("newCharEntry"), and the comment should say so. I prefer this to rewriting the loop, because cancelling keeps the existing entry timing and only drops an entry that has nowhere to go. To test it, both customers are served so they leave together. Then customers are served in a loop on a background task with a timeout, and the test checks that nextBtn appears.

The count problem is in the check that runs once a customer has both food and juice. It calls charecterExit(a) before charcurCount++. charecterExit probably decides whether to bring another customer or finish the level, so it reads a count that is one behind. I swap the order so the increment comes first. The test plays from the start with the tutorial, serving whoever has waited longest until nobody waits, and pins the total at 2 + 6. That is the tutorial's two customers, then five counted, plus a sixth who was already waiting.

For the tutorial hint, after pointing the hand from dogmeatArr to itemEndpos, the code stores dogmeatArr[HandRand] in platevar. The next hint step then starts from the wrong place. It should store itemEndpos[HandRand], the cooked sausage's spot on the grill, so the hand moves from the cook to the plate. The test checks that the hand sits at the midpoint between cook[0] and plate[0] after the expected delay.

When meat is dropped near a plate, the code deactivates CurObj and plays the drop sound before SetToppings decides whether to accept it. A refused sausage therefore disappears, even though its grill slot stays taken. I move SetToppings first. Then I deactivate the object and play the sound only if GrillStatus for the slot named in CurObj ("Cook-x-slot") is now false, meaning the plate took it. A refused piece stays where it is. The test drops a sausage on a burger plate and checks that the cook piece can still go to the dustbin. It then checks that the next meat lands in slot 0 as "Cook-5-0".

For the bun, both plate branches choose ToppingSpr2 and the hot dog tick list only when plate1Ids[0] or plate2Ids[0] is 1. When the bun itself is the item being placed, CurDragId is 1, and that id is probably not in the plate's ids yet. So the bun gets the burger sprite and burger tick. I add "|| CurDragId == 1" to both branches. The test fixture currently hides this bug by aliasing P1Htick[1] to P1Btick[1]. That line goes, so the test sees the real tick lists.

The new test checks that CheckTopsPop[2] shrinks to zero once a full hot dog is on plate 0. It also checks that a bun placed first on either plate shows ToppingSpr2[1]. Shared helpers for reading an order, serving juice, and serving the customer who has waited longest keep the longer play-through tests readable.